When a saved comment is loaded back from the database, its VersionGUID is a new value rather than the one it was saved with. Every reload therefore looks like a new version of the comment. A reloaded comment should keep the stored VersionGUID.

The comment table's getTable query selects XmlPath, Date, PreviewText, CommentType, GUID and ID, but not VersionGUID. Its own doc comment says a loaded comment keeps the fresh GUID its constructor made. The PreviewText setter also makes a new version while the row is read. So the stored version is never restored. I add VersionGUID to the select list after PreviewText, so the stored value is assigned last and overwrites the one the setter makes. Putting it before PreviewText would let the setter replace it again. I also update the doc comment to say this ordering is deliberate.

For the round-trip test, I keep a reference to the created comment instead of setting PreviewText inline. Its VersionGUID is read at the assert, after PreviewText was set and after the save. The test then asserts that the reloaded comment's VersionGUID equals it, next to the existing PreviewText check.